The script loader service has no way to receive the test manager, the barcode service and the script changer service, and nothing sets up its item collection or its open, load and search commands. The load-script panel needs all of these working.

ScriptLoaderService exposes TestManagerService as a get-only property and has OpenLoadScriptCommand, LoadScriptCommand, SearchCommand and ItemCollection, but nothing in the class assigns them. The bindings therefore probably find null commands, and any code that uses the test manager or the barcode fields fails. The straightforward fix is a constructor that takes TestManagerService, BarcodeService and IScriptChangerService. Because TestManagerService is get-only, it has to be set there. I store the other two in _barcodeService and _scriptChangerService. Asking for the IScriptChangerService interface, not a concrete class, keeps the loader decoupled from the barcode changer implementations.

In the same constructor I create ItemCollection as a CollectionBinder<object>, wire OpenLoadScript and LoadScript, and make SearchCommand just call ItemCollection.Refresh(). The container registration and any code that still builds this class some other way need a look. A test should check that the constructor keeps the injected services, that no command is null, and that running the search command refreshes the collection.